The docs for BrickRealTownPlan say that districts this plan does not hold are empty lists. Some are actually padded with blank placements so that pinned slot numbers stay right. The comments should say this, and should say that how the blanks split across the missing lists is not fixed.

The class summary says districts whose placements, lines or rosters the plan lacks are empty lists, and the terrain rules then fall back to each region's own ground and colour. That is only half true. The slot comment and the Blanks helper show that blank (retired) placements, each a Building with an empty name and zeros, fill the gaps before pinned slots: 288 before the mountain helicopter at slot 402, 8 before the police car at slot 576, and 214 before the first Disney set at slot 1377. A reader trusting the summary would expect no entries where there are blanks.

I'm only changing comments. The summary will mention blank placements where later slots are pinned. The slot comment will say that how each run of blanks divides among the missing lists ahead of its pin is not pinned; the blanks just sit right before it. I'm not redistributing them, because nothing pins that split. I don't need a test, though I should probably check that the corrections in BuildResolvedBuildings still hit slots 402 and 576.